Every UI window reaches the game's singletons through the verbose generic form, `MonoBehaviourSingleton<Player>.Instance`, `MonoBehaviourSingleton<PlayerData>.Instance` and so on. This clutters the window scripts and makes them harder to read and review. The location window, and the other windows alongside it, should reach these singletons through the shorter `Type.Instance` form. Behaviour must not change.

The location window spells out the generic base class on every singleton access. `Start` iterates `MonoBehaviourSingleton<PlayerData>.Instance.Locations` and makes rows only for objects whose name contains "LEVEL". `OnEnable` null-checks the `Player` and `Level` instances before calling `DeactivateRagdoll` and `Refresh`, then sets `WindowsManager_UUI`'s `CurrentWindow` to `LOCATIONS`. `Update` returns to `MAIN` on Escape. Since `Player`, `Level`, `PlayerData` and `WindowsManager_UUI` probably all derive from `MonoBehaviourSingleton<T>`, the inherited static `Instance` should resolve through the derived type name. So writing `Player.Instance` means the same thing and reads much better. The in-game window also uses `Player.CachedTransform` this way, and that relies on the same inheritance.

I'm doing a plain rename at each call site, not adding wrapper properties or a service locator. It keeps the semantics identical and the change mechanical across the game-over, in-game, achievement and location windows, and probably other files too. The null guards in `OnEnable` have to stay exactly as they are, because this window can open before a player or level exists. I still need to confirm that no class declares its own `Instance` that would shadow the inherited one. A quick check should show that opening the location window with no level loaded still works, and that Escape still returns to the main window.